The technology position and material-assignment classes are being regrouped into their own sub-namespaces. This dialog in the programmatic disposition of production orders still refers to TechnologiePosition by its old location, so it no longer compiles. It should build and behave as before.

The dialog fills lvArbeitsgang by walking this.auftrag.Technologie.Positioncollection. The loop variable is typed with the fully qualified name PPS.Planung.Technologien.TechnologiePosition. That type now lives one level deeper, in PPS.Planung.Technologien.PositionenUndCollections. I'll point the qualified name at the new namespace and add a using for it at the top, matching the other files in this move. The rest of the loop body only reads tp.Arbeitsgang and fills the ListViewItem, so it stays the same.

While I'm in the using block, the imports for PPS.Planung.Commands and PPS.Planung.Baukasten look unused here. I'll drop them, but I have to confirm the file still compiles without them, since a type from either could resolve only through those imports. There's no behaviour to test. A successful build, and the list view still showing one row per position, is enough.